Several update-tree operations misbehave. Updating a node whose workspace node lookup fails crashes instead of being skipped. Replacing the root node is silently ignored. The move check for "destination inside source" tests the paths the wrong way round, so it rejects valid moves and allows invalid ones. All three should behave correctly.

The method that takes a node and a FileLocalInfo calls UpdateWorkspaceNodeInUpdateTreeOnly and then passes the result straight to UpdateWorkspaceNodeInWorkspace. That helper can probably return null when it finds nothing to update, and passing null on fails. I want a plain null return to the caller instead. Callers that use the return value probably need a check to see whether they handle null. In the replace routine, when oldWkNode has no parent it returns early, so the root is never swapped. For that case I give newWkNode the old node's name through WorkspaceTreeNode.Raw.SetName and point mRoot at it. The rest of the parent-based replacement stays as it is.

The move check throws CMD_CANT_MOVE_DST_IS_SUBFOLDER_SRC when oldPath starts with newPath plus the directory separator. That is backwards: it fires when the source is under the destination. The condition has to be whether newPath sits under oldPath. Tests should cover moving a folder into its own subfolder (must throw), moving a folder into an ancestor (must not throw), a sibling whose name merely shares a prefix (must not throw), replacing the root, and an update where the lookup returns null.